Asking for the display name of the SPEED or VOLUME unit types currently throws an "Invalid Unit Type" exception, even though both are valid units. Any caller that labels these units fails. Both should return their proper unit name like every other unit type.

Right now GetUnitName switches over EUNIT and returns a name field for each unit type it knows about, such as _PDensity, _SquareArea and _SquareAreaPerYear. Everything else falls to the default branch, which throws "CUnitCnv::GetUnitStrings -> Invalid Unit Type". SPEED and VOLUME have no case, so they land in that throw. The doc comment above the method even records this as known behaviour. The cause is simply that the switch was never extended for these two units. I'm assuming _Speed and _Volume already exist as name fields, but I still need to check that.

The fix is two more cases that return _Speed and _Volume, in the same one-line style as the others. The comment about SPEED and VOLUME throwing should go, since it will no longer be true. The default throw stays for values that really are invalid. Other switches over EUNIT in the class may have the same gap, so I'll look at them too. A test should check that GetUnitName(EUNIT.VOLUME) returns "Volume". Ideally it also checks that SPEED returns a string instead of throwing.